The menu item renderer's painting code is hard to read. Two local integers are both called `num`. One holds the sidebar width, used to shift and shrink the item fill. The other holds the full item height, used to split the highlight into top and bottom gradient halves. Disposal of the gradient brushes and the graphics path also goes through explicit `IDisposable` casts that add noise. This should be cleaned up so the intent is clear at a glance, with no change to what gets painted.

The paint routine has two branches. For Normal and Disabled states, a local `num` takes `args.SidebarRectangleValue.Width`. In left-to-right layout it moves the fill rectangle's X past the sidebar. In both directions it reduces the width, and then the item back color is filled. In the highlight branch, a separate `num` stores `rectangle.Height` before the height is halved. That lets the bottom half get the remainder, per the comment's example of 21 splitting into 10 and 11. The name says nothing in either place. Because the two share a name across sibling blocks, a reader can easily think they are the same value.

I'm renaming them `sidebarWidth` and `fullHeight`, which match what the comments already describe. I'm also dropping the `((IDisposable)x).Dispose()` casts on `linearGradientBrush` and `graphicsPath`. `Dispose()` is public on both, so the cast adds nothing, and calling it directly means the same thing. I considered turning the try/finally blocks into `using` statements. I'm leaving them as they are: `linearGradientBrush` is reassigned between the two halves, and restructuring that is a bigger edit than a readability pass needs. The same kind of cleanup probably applies elsewhere, for example a layout helper that also uses a `num` for consumed width and other places that cast before disposing. Those are best done together for consistency.

Nothing behavioral should move. The arithmetic, the one-pixel offsets and the rectangle handling all stay the same, as do the null checks before disposal. A test, or a rendering comparison if one exists, should confirm three things. The fill starts after the sidebar only in left-to-right layout. An odd height still gives the bottom half the extra row. Disabled and Normal states paint exactly as before.